In the ShowPDF preview window, the export buttons for HTML, Excel, PDF and Word do nothing when clicked. The handlers that save the previewed report behind them exist, but clicking a button never reaches them. The report preview from the consultants' receipts and procedures screen opens in ShowPDF, and users need to save that report as an HTML, XLS, PDF or DOC file. Each of the four buttons should open its save dialog and write the file, as the handler behind it intends.

ShowPDF has four private subs, cmdHTML_Click, cmdXLS_Click, cmdPDF_Click and cmdDoc_Click. Each builds a SaveFileDialog with a fitting filter and default file name, then does the export, with the cursor put back to default at the end. None of them carries a Handles clause, so in VB nothing wires them to the buttons' Click events. The buttons probably still exist on the form, but the methods are orphaned. This commonly happens when a designer's event hookups get dropped. Clicking a button therefore has no effect. The new HMViewCProc screen sets WebBrowser1.DocumentText on a ShowPDF instance for its preview, so this now matters to users.

I could add AddHandler calls in the form's load or constructor. The rest of this codebase, though, uses the Handles style throughout, as in cmdView_Click, cmdFind_Click and the FindWind handlers. Adding "Handles cmdX.Click" to each sub keeps to that style and puts the wiring beside the method. The signatures already match the Click event, so nothing else inside the subs needs to change.

For Handles to compile, the controls cmdHTML, cmdXLS, cmdPDF and cmdDoc must be declared WithEvents in the designer file. That still needs a look. If the designer also attaches these handlers, each click would fire twice, so I need to check for that too. A manual test should click each of the four buttons and confirm that exactly one save dialog opens with the right filter, that cancelling leaves the cursor at default, and that saving writes the file.